The end-to-end tests are flaky. A test can still feel the Bluetooth reader left by the app before it, and a wait condition can throw while the app is rewriting a file, which fails the test at once. The tests should be stable, because spurious failures hide real ones.

The setup stops the classic Bluetooth read thread, sleeps 200 ms, and then builds the Phone and the Screen. That pause is probably too short for the previous app's reader to let go of the link, so I am raising it to 500 ms. It is a blunt fix, but nothing in this setup lets me wait for the link to be released. The Wait helper polls done() every 100 ms until the deadline and throws a timeout that includes Screen.Render(). Any exception thrown from inside done() escapes straight away. The app deletes a file before it writes it again. A condition that reads the file in that gap can therefore throw IOException (for example file-not-found), and it should count as "not yet".

So I am catching IOException around each done() call and letting the loop keep polling. I am not catching everything, because other exceptions mean real test bugs and should surface. The test that checks photo_1.json now reads the file inside Wait until it contains the shared flag. After that it only asserts that photo_1.jpg exists. A test should pin down that a transient missing file does not fail a wait and a real timeout still reports the screen.